The conceptual density analysis no longer compiles. The document accessors GetOntology, GetArgumentationModel and GetAgencyModel now return a wrapper around the loaded model, not the model itself. The analysis needs to go back to building its ontology, argumentation and agency model lists from the actual model objects, so density results can be computed again.

The analysis builds three typed lists from Dataset.ActiveDocuments: List<OntologyEngine.Ontology>, List<ArgumentationEngine.ArgumentationModel> and List<AgencyEngine.AgencyModel>. Each takes the documents whose model file is present and selects the GetX() result. Those accessors now hand back an object that carries the model in its Dataset property, so the selected type no longer matches the list element type. The topic ontologies added to lonODE come from to.EmbeddedOntology and need no change.

The simplest fix is to take .Dataset in each Select. The other analyses (progress, semantic collocation, centrality, lexical-semantic collocation) are being updated the same way, which keeps the code consistent. I leave the file-null filters and the guard that keeps the weight denominator above zero as they are. I still need to check whether .Dataset can be null when a load fails. A test should confirm that the ontology, argumentation and agency counts, and the weighting built from them, match the results from before the wrapper was introduced.